Several designer-generated forms set properties to enum members that do not match the current UIParts, Common and Cad enum definitions. In this form, the accuracy and target-kind combo boxes use such a value. The forms need to build and open cleanly again with sensible combo box behaviour.

In this form, InitializeComponent sets the Type of comboBox_Accuracy and comboBox_TargetKind to ComboBoxStringType.Both. The same drift shows up elsewhere. Other forms use OtherList, ComboBoxDistanceType.High, DistanceUnit.Metre, OpeMode.Zoom, CadButtonType.Type3 and a Backsight spelling. All of these need to move to names like Default, Meter, ZoomWindow, WideCadButtonRotation and BackSight. So the likely cause is that the shared enums were renamed or reduced, and the designer code never followed. I set both combo boxes here to ComboBoxStringType.Default. I could restore Both as an alias in the enum instead, but the enum is shared and the other forms are already moving to the current members.

I leave the TwoByte setting and the ApplyResources calls alone. I still need to check what Default actually does compared with what Both did. It may change how items are sourced or how text entry is allowed. The accuracy and target-kind lists may depend on code-behind filling them, and that needs a look. A test should check that the form constructs and the designer loads it. It should also check that both combo boxes still list and accept the expected values.